On the real-name authentication panel, the tips text shows the wrong thing. The field meant for the real-name write tips is bound to the close label's object. Any text set for the tips lands on the close label, and the tips line stays unchanged. The tips should appear on their own label.

In AuthenticationPanelLogic's lookup block, Txt_CloseRealNameWrite and Txt_RealNameWriteTips both call FindFunc<Text> with "txt_CloseRealNameWrite". So both fields point at the same Text component. Whatever is written to the tips field overwrites the close label, and the actual tips object is never touched. It looks like a copy-paste slip. The neighbouring fields follow the rule that the field name matches the object name (Txt_IDCardName to "txt_IDCardName", Txt_RealNameWrite to "txt_RealNameWrite"). The fix is to look up "txt_RealNameWriteTips".

The same kind of duplicated lookup is being fixed in RepairToolGroupLogic (txt_BtnClearCache) and in the controller (txt_Resend), so this is one of several. I need to confirm that an object named "txt_RealNameWriteTips" exists under Parent in the prefab. If it doesn't, FindFunc probably returns null, and later writes to the field would fail. A test should check that the two fields resolve to different components, and that setting the tips text leaves the close label's text unchanged.